The generated parameter validation for the TIMP protocol classes contains redundant explicit casts to double in the "is this a whole number" checks. They add noise and draw redundant-cast analyzer warnings. The checks should read cleanly while behaving exactly as they do now.

Each range check follows the same pattern. A value such as timp014processingfilter_1_filter_1_type, timp014processingfilter_1_filter_1_enable or id is cast to double, taken modulo 1.0, and rejected if there is a fractional part, unless it equals that field's sentinel (11, 2 and 4294967040 here). The explicit cast adds nothing. Whatever numeric type the field has, the 1.0 operand already promotes the left side to double, so the remainder is computed in double either way. The exception would be a decimal field, which would not compile without the cast, so I need to confirm these fields are not decimal. Dropping the cast therefore keeps the result and the sentinel comparison unchanged. That includes id against 4294967040, since that constant is exactly representable as a double.

The same pattern probably comes from a shared generator template and recurs in other protocol classes. I'd rather fix it at the source and apply it everywhere than strip one file by hand, and I'll check those other places. A test should cover integral values, fractional values and the sentinel values, and confirm each validation result matches what it is today.